Running the device scan more than once on the same selected device does not behave as a sync. A repeated scan of an unchanged bus should leave the project tree as it is. When a module on the bus has been swapped for a different one, the next scan should put the new module where the old one was, not keep both. Users rescan often, and the tree should always match the hardware, with no duplicates and no stale modules.

DeviceScanner.ExecuteBatch reads the devices that ScannerGateway.Bus reports for the selected device. For each one whose type is in the repository, it adds a child. Entries with an unknown type, such as the "Unknown" item here, are skipped. Nothing in the tests so far runs a second scan. I expect the scan simply inserts every recognised bus entry each time, so a rescan duplicates the IOModule. It also probably keeps the old module after a swap, because nothing compares what is on the bus with the children already under the device.

I want the scan to reconcile, not just append. For each bus position, if the existing child at that place is already the same device, it stays untouched. If it differs, the new device takes its place, which means the old child goes away. Clearing all children and adding everything again would also give the right final list, but it would throw away configuration on modules that did not change, so I prefer matching. The entries here have iSlotnumber -1, so matching cannot rely only on the slot number. I need to check how the scanner maps a bus position to an existing child, probably by order and device identity. Unknown entries must stay skipped without shifting the match for the other positions.

The test imports IOModule and AIModule as child-role devices so they plug into the master. It scans twice and expects only IOModule. It then replaces Bus[0] with an AIModule and scans again, expecting exactly AIModule. That pins down both idempotence and replacement.